The training screen setup gets its deck-switch and sort buttons under the short names `deck` and `sort`, then copies them into second variables further down. Tidy this so each button has one clear, descriptive name from the start, with no change to layout or behaviour.

Right now `Button("OnClick_SwitchDeck")` and `Button("OnClick_SortMenu")` are stored in `deck` and `sort` next to `battle`. A few lines later, after the battle label and hit area are configured, they are reassigned to `switchButton` and `sortButton`, and only those later names go on to be used. The pair of aliases adds nothing and makes a reader wonder whether `deck` and `switchButton` could ever refer to different objects. I'll name the variables `switchButton` and `sortButton` where they are declared and delete the two alias lines.

The other way to fix it would be to keep `deck` and `sort` and rename the later uses. I'd rather not, because the later code is the larger part, and `switchButton` matches the existing `switchWidget`. I need to check that nothing else in the method still refers to `deck` or `sort`. A local named `sort` could also collide with a method of that name. The compiler will catch any reference I miss. Nothing at runtime changes: lookup order, anchoring and the calls to `SetAnchor` all stay as they are. So the test is simply that the screen builds and looks the same as before.